Two options-dialog problems. First, after a custom browser is chosen, opening its "edit settings" dialog and pressing Cancel turns "use default web browser" back on, so the saved custom browser is quietly dropped. Cancel there should only close the dialog. Second, when the licence is refused for the sixth time the program is meant to end, but the process stays alive. The program should truly exit at that point. Both behaviours need tests, and the exit test must check the real process rather than just whether a form is visible.

In the extra-settings dialog, btnCancel_Click looks only at option_referencing. When it is 1 it sets frmOptions_instance.chkDefaultWebBrowser.Checked back to true, and when it is 2 it does the same for chkWindowsExplorer. That is right when the dialog opened because the user unticked the box: Cancel means "never mind" and the box goes back. The same dialog also opens from edit_settings_1 and edit_settings_2, which are visible only after a custom choice is saved. From there, Cancel still re-ticks the box, and the custom browser is lost. I can tell the two cases apart with the visibility of the edit-settings control. Only re-check the box when edit_settings_1 (or edit_settings_2) is not visible. That keeps the fix inside the handler and needs no new state passed in when the dialog is created.

The existing browser test already saves a custom browser and asserts that edit_settings_1 is visible. I will extend it: press Cancel on the next frmOptions_Extra, call edit_settings_1_Click, and assert chkDefaultWebBrowser stays unchecked. The rest of the test, where Cancel after unticking chkWindowsExplorer restores it, still covers the original path. The test gets a new name to say so.

The exit path ends with Application.Exit() after the hotkey is unregistered. Application.Exit only closes forms and stops message loops. Under mono, the process probably stays alive after that, maybe because of a foreground thread or a loop that is not the main one. I want to add Environment.Exit(0) right after it so the process really ends. The cleanup that comes first, UnregisterHotkeyHelper, still runs before it.

That makes the current test unworkable. It calls btnActivateLicense_Click in-process and checks options.Visible, which only shows that a form closed. With Environment.Exit, calling it inside the test runner would kill the runner. So I will cut that test back to the refusal checks and write a separate one. It starts its own belnoto.exe with mono from the test base directory and drives it through the UI with xdotool. Each xdotool call goes through `timeout 20` so a search --sync that never matches cannot hang the suite. The test waits for the "Belnoto Options" window and uses ctrl+Tab to reach the License tab. It types a 40-character wrong key and presses "Activate license" five times, closing the "OK" box after each one with a short pause. Then it asserts the process has not exited, presses once more, and asserts WaitForExit returns true within 10000 ms. A finally block kills the process if it is still running, so a failure leaves nothing behind.

Edge cases: windows of forms disposed by earlier tests can still be on the display and match a name search, so I call Application.DoEvents() first to let them go. I also use --onlyvisible on every search. The click offsets inside the License tab depend on the layout, so if the form changes these need another look. Sending ctrl+Tab six times assumes the tab order stays the same. The main point the test must pin down is the count: five failures keep the process running, and the sixth ends it.